In GameObjectPool, AddMoreGameObjects takes its pool as a parameter named "p" and then copies it into a local oddly named "_poo". Both names are unclear, and the second reads as a joke. The method should read cleanly, with a descriptive parameter name and no redundant alias, while behaving exactly as before.

AddMoreGameObjects receives a PoolInfo as "p" and immediately assigns it to "_poo", which the loop then uses for every access: the hard-limit check against folder.transform.childCount, instantiating the prefab, parenting under the folder, naming the copy after the prefab, and incrementing available. The alias adds nothing. If PoolInfo is a class, both names point at the same object. If it is a struct, the increment of available already lands on a copy either way, so dropping the alias changes nothing. I still need to check which it is, because a struct would mean a separate bug that this cleanup leaves as it is.

I'll rename the parameter to "pool" and use it directly throughout, keeping the condition, the ordering and the return of lastCreated identical. Callers passing the argument positionally are unaffected. Any call sites using the named argument "p:" would break, so they probably need a quick search. A test only needs to show that the created count, the hard-limit cap and the returned object behave as before.